In the format-code switch, the '.' and '_' cases each copy the single places digit into a one-use local (`count`, `countPerc`) and then parse it. This is a small tidy-up: drop the extra locals and keep the behaviour for place counts 0 through 9 exactly as it is.

Today the '.' case reads `format[1]`, stores it as a string in `count`, parses that with `int.Parse`, and passes the result to `FormatNumberStr`. The '_' case does the same with `countPerc` and `FormatPercentStr`. Both then drop one character with `format.Substring(1)`. Neither local is used again, so the blank lines and temporaries only add noise. I inline `int.Parse(format[1].ToString())` straight into each call. That keeps the order of operations the same: parse, format, then trim.

I am not changing parsing or bounds. Only one digit is read, so a missing or non-digit character after '.' or '_' still fails the same way as before, and a multi-digit count is still read as its first digit only. Fixing that is a separate matter. Nothing outside these two cases needs to change. Existing tests on ".2," and "_1" style formats should pass unchanged and are enough to pin the behaviour.